The checklist screen has several rough edges. Starting a checklist with no depot picked crashes if the depot list is empty. If the user switches depot while another depot's templates are still loading, the list ends up showing the wrong depot's templates. A failed save of a downloaded document can leave a half-written file that is later opened as if it were complete. And after a reset, the template list is supposed to come back when there is no depot picker, but it stays empty. Each of these should behave sensibly so the screen stays usable and shows correct data.

When a checklist is created with no depot selected, the request falls back to `Depots[0]`. That throws if `Depots` is empty. I want the fallback to be the first depot if there is one and null otherwise, so `FirstOrDefault()` with a null-conditional is enough. The reset path has an ordering problem. It restores the previous `ChecklistTemplates` when the depot picker is hidden, and only afterwards sets `SelectedDepot.Value` to null. Clearing the depot empties the template list, so the list it just restored is wiped straight away. Setting the depot to null before the clear-and-restore fixes this without touching the depot handler.

The depot-change handler returns early when `Busy` is set, and it has already cleared the template by then. If the busy request is itself loading templates for the previous depot, the user's new choice is silently lost and the old depot's templates stay on screen. I would rather not queue or cancel requests. After the load sets `Busy` back to false, it can compare `SelectedDepot.Value` with the depot it loaded for, probably the local `selectedDepot` captured at the start, and call `HandleSelectedDepotChanged` again if they differ. That recursion ends once the selection stops changing. Other busy operations still just drop the choice, so I will update the comment to say so.

On a save failure, the catch block only shows a message. A partial file at `filePath` could be picked up later as the document, so I delete it there when it exists. The same catch block appears in the employee, shift and general-documents view models, and each needs the same cleanup. Tests should cover an empty `Depots` list on create, a depot switch during a template load that ends with the new depot's templates, templates restored after reset without a picker, and no file left behind after a failed write.